Several tests drive MainFrm's private receive handlers, such as RealData and USplitData, and set private fields such as ATType and IsRead. Each one does this by spelling out the reflection call itself: typeof(MainFrm), GetMethod or GetField with NonPublic | Instance, then Invoke or SetValue. That boilerplate is repeated across test files and buries what each test actually feeds the form. I want the test helper to offer a short way to call a private method and set a private field by name, so the tests read as plain steps.

In this test, `RealData` is looked up once into a MethodInfo named `real`. Every step then calls `real.Invoke(ui.Form, new object[] { data, "A" })`. That is why the file imports System.Reflection. Other tests repeat the same lookup inline, some with fully qualified `System.Reflection` names. One looks up `USplitData` and sets the `ATType` and `IsRead` fields through GetField and SetValue. The `Ui` helper already has a generic getter that reads a private field with `GetField(...).GetValue(Form)`. So the natural home for the missing pieces is next to that getter: a `Set(field, value)` and a `Call(method, params object[] args)` that use the same binding flags against `MainFrm`.

With `params`, call sites become `ui.Call("RealData", payload, "A")` with no array literal. I have to watch the empty-string case: `ui.Call("USplitData", "")` passes one string argument, which is correct. Only a lone null or a lone array of a reference type, such as object[] or string[], would be taken as the params array itself, and no caller passes those. `Call` returns void, which fits, because these tests only check the grid afterwards.

Invoke wraps any exception in TargetInvocationException. That was true before too, so test behaviour does not change. Once the reflection calls are gone, this file and at least one other no longer need `using System.Reflection`, so I drop it there. The assertions must stay exactly the same. In this file that covers leading bytes being dropped, a split frame waiting for the rest, a bad-CRC frame being skipped while the good frame after it is listed with Lqty "1" and Lant "0000000000000010", and GB2312 data showing as 标签. Those passing unchanged is what shows the helper is equivalent.